Several DBAL aggregate methods read a nullable SQL SUM or COUNT result into a throwaway local, then coalesce it to zero. This extra step repeats across the data-access classes and adds noise. Each method should return the coalesced value directly, with unchanged results.

In this method, a `SqlQuery<decimal?>` sums `ChequeRecH.ChequePrice` over joined `WhDocH` rows. The code stores `q?.FirstOrDefault()` in a local `f` and returns `f ?? 0`. The local is never used again, so it only adds a line. The same pattern appears in sibling classes: one sums `WhDocHBankAccount.SettlePrice`, and the `WhDocH` helpers use `res2`. I am cleaning all of them up together, so this file should match.

Folding everything into `return q?.FirstOrDefault() ?? 0;` keeps the behavior the same. If `q` is null, the null-conditional still yields null. If `SUM` over no rows returns NULL, `FirstOrDefault` yields null too. In both cases the result becomes 0. I am deliberately not pushing a `COALESCE` into the SQL, because that would change the query text for no real benefit. A test should check three cases: no matching rows returns 0, a null `q` returns 0, and a real sum is returned unchanged.